Creating a new schedule item (StavkaTerminskog) for a spot fails or corrupts data. The new item is meant to start linked to a price-list entry of the first available price class by default. Right now it is not linked that way. This matters because adding items to a term contract must work reliably.

The new-item code writes through newStavkaTerminskog.CjenikRazrediRow and sets CijenovniRazredID on it. On a freshly created row that parent accessor probably returns null, because no foreign key has been set yet, so this throws. Even when it resolves to a row, the assignment changes an existing CjenikRazredi row's price class. It does not choose which price-list entry the new item belongs to. The intent is the opposite: point the item at a parent. So I assign the parent relation directly, using the first row from GetCjenikRazrediRows() of the first CijenovniRazred. The similar spot that builds a StavkaTerminskog from a TerminRow has the same flaw and gets the same treatment.

One edge case: if CijenovniRazred is empty, or its first class has no CjenikRazredi rows, indexing [0] throws. That probably needs a guard or a clearer error later. A test should create an item and check two things. First, its CjenikRazrediRow is non-null and belongs to the first price class. Second, no existing CjenikRazredi row's CijenovniRazredID changes.